The deactivate link built for the event subscription bulk-action page writes search and filter values into the query string exactly as they are formatted. When a user searches with free text containing spaces, ampersands, equals signs or other reserved characters (in the all-words search, name, event name or description fields), the link breaks. Values get split or misread, and the deactivate action receives the wrong criteria. Free-text values should reach the receiving action intact, so that the deactivate link keeps the user's current search. The documented ordering and the omission of unset values should stay as they are.

GetDeactivateHyperLink builds a relative URL with a StringBuilder. Perspective comes first, then each search, paging and filter value in a fixed order. A flag decides whether the separator is '?' or '&', and any value without HasValue is skipped. Each value goes in through AppendFormat with "Key={0}", so whatever the value's ToString gives ends up in the URL as-is. The summary comment says this outright: no URL encoding is applied.

That works for numbers, enums and other structured values. It fails for the free-text criteria: AllWords2Search, and on the indexed search parameters model, Name, EventName and Description. An ampersand in a description starts a new parameter. An equals sign or '#' corrupts parsing. Spaces and non-ASCII characters are left to the browser to handle. The receiving action then binds something other than what the user typed.

I'll encode only those four text fields. Each value goes through System.Convert.ToString and then HttpUtility.UrlEncode before it reaches AppendFormat. I could encode every value, which would be uniform. But the other fields format to plain tokens, so encoding them changes nothing useful and only adds noise to a large generated method. I also considered encoding the whole built string at the end. That would encode the '?', '&' and '=' separators too, so it is wrong. Convert.ToString is there because the properties seem to be nullable-like wrappers, with HasValue checked beforehand. It gives UrlEncode a string from the same ToString that AppendFormat already used, so the text stays the same and only the escaping is new. I still need to check that HttpUtility is imported in this file; if it isn't, the using has to be added. The comment on the method also needs updating so it says free-text values are encoded and the others are written as formatted.

On edge cases: UrlEncode turns spaces into '+', which standard query-string binding decodes back to spaces, so round-tripping should hold. A value that is set but empty still emits "Name=" as before. A null from Convert.ToString makes UrlEncode return null, and AppendFormat writes that as empty, so nothing throws. Non-ASCII text is encoded as UTF-8 percent sequences, which is probably what the model binder expects. The ordering and the omission of unset values stay as they are, because the conditions and the flag handling do not change.

A test should set Name or Description to something like "a&b=c d" and check that the link contains the encoded form. It should also check that parsing the query string yields exactly the original value and that no extra parameters appear. Another case should check that non-text values such as PageNumber still appear unencoded. The documented example with only PageNumber and Name set should still produce the same shape.